In the forms with a category combo and an article combo, choosing a late article in a long category and then switching to a category with fewer articles breaks the article list. It either throws or shows the wrong items. Switching categories should always list exactly the new category's articles.

Right now the category handler sets articoloComboBox.DataSource to null, clears _dispositiviIdNameCat, refills it with the articles of the selected Categoria and binds it again. The comment says detaching is enough because otherwise reassigning the same reference would not rebind. But binding to the same ArrayList instance probably reuses its binding, so that binding keeps the old position. After picking the last receiver article, a shorter category leaves that position past the end of the new list. Binding a fresh ArrayList avoids the stale position. Detaching alone is not enough, and clearing the list cannot reset the position.

The same Clear-then-refill pattern sits in several other forms, so I replace it there too. _tipologieIdName probably needs a look for the same problem. The comment here gets rewritten to give the real reason. The tests should select the last article under category "0020", switch to a category with fewer articles such as "0018" or "0274", and check that nothing throws and that the article combo lists exactly that category's articles.